When a push message arrives and I close its popup with Zatvori, the app shows an alert again. That alert is probably the bonus question, which should only come up once at login. Closing the popup should just return me to the screen underneath, with no prompt.

The J30 test currently starts the app without logging in. It pushes a message, checks that NotificationPopUp is shown, taps Naslov to open the address, then taps Zatvori, but it never looks at what that last tap returns. So if closing the popup brings up an alert, nothing catches it. My guess is that the bonus prompts are tied to the underlying page appearing, not to the login itself. If so, dismissing the modal makes the page reappear and the prompt is asked again. I still need to confirm where that trigger sits.

I will move the prompt so it is tied to a completed login and not to every appearance of the page. Simply suppressing alerts while a popup is open would hide the symptom and still allow re-asking on any other navigation back. To pin this down, the test logs in as "test", answers "Ne" to both login prompts, and then pushes the message. It then asserts that tapping Zatvori yields no ALERT and that the popup is gone afterwards.